Several places that fetch an Outlook item and assign it to a MailItem wrap the call in a `(dynamic)` cast that adds nothing. The cast is noise. The code should read plainly while keeping the same behaviour for selected or looked-up mail items.

Right now the code takes the result of `Session.GetItemFromID(newEntryID, Type.Missing)` and the result of `ActiveExplorer().Selection[1]`, casts each to `dynamic`, and assigns it to a `MailItem` local. The same pattern appears in another file when it reads the selected message for the Redemption lookup. With embedded interop types, these COM members probably already come back typed as `dynamic`, so the explicit cast is redundant. The conversion to `MailItem` still happens at runtime either way. I'll drop the cast at each of these sites and not add a `MailItem` cast, so the intent stays simple.

The runtime behaviour should not change. If the selected item isn't a mail item, such as a meeting or task, the conversion still throws. Those sites I've looked at sit inside `try` blocks, so the existing catch handling still applies. The other file's call should probably be checked for the same coverage. For verification, the project must still compile. Selecting a normal mail should work as before, and selecting a non-mail item should hit the same error path.